The product's core libraries and namespaces are being renamed from Torlafen to Alfa, but the main developer form still imports the old Torlafen namespaces and is still named TorlafenDeveloperMainForm. The form must compile against the renamed Alfa assemblies and match the rest of the renamed codebase. The form should keep its current behaviour: the same toolbars, menu separators and icon, and the window title "Briritor Developer Studio". Code that refers to the form and its menu items should use the Alfa names consistently.

This file holds one part of the partial class TorlafenDeveloperMainForm in the EvlaVex namespace. InitializeComponentPart5 pins the toolbars, fills designToolBar1 with its buttons, sets up the torlafenDesignMenuSeparator15 menu separator, and sets the form-level properties, including Icon, Name and Text. It imports Torlafen.Server, TorlafenCore, the three TorlafenDesign namespaces, TorlafenWin and Torlafen.Lib.Redis. Those libraries are now being renamed to Alfa across the project, so these imports will no longer resolve.

The fix is a rename, not a behaviour change. I replace each Torlafen-prefixed using with its Alfa counterpart (Alfa.Server, AlfaCore, AlfaDesign, AlfaDesign.Interfaces, AlfaDesign.Util, AlfaWin, Alfa.Lib.Redis). I rename the class to AlfaDeveloperMainForm. I use the new type in the typeof passed to ComponentResourceManager and put the new name in the form's Name string. The separator field becomes alfaDesignMenuSeparator15. An alias or a forwarding type that keeps the old names would only postpone the work, and the sibling partial files of this form are already moving to AlfaDeveloperMainForm. Every part of a partial class must agree on the name, or the build splits it into two classes. The window Text, "Briritor Developer Studio", belongs to a different product name and stays as it is.

I leave the separator's Name string as "torlafenDesignMenuSeparator15", and its designer comment too. Only the field identifier changes. That string is only a control name, so keeping it does no harm as long as nothing looks the separator up by name; that probably still needs a quick search to confirm. The resource lookup is more delicate. ComponentResourceManager finds resources by the type's full name, so after the rename "$this.Icon" will only load if the form's .resx is renamed or its manifest name updated. I need to check this, or the form will fail when its constructor runs.

Other code has to change to match. The field alfaDesignMenuSeparator15 must be declared and created under that name in whichever partial part holds the field declarations and allocations. Every place that creates or references TorlafenDeveloperMainForm, such as the program entry point and any dialogs given the main form, needs the new name. The other partial files already switch to AlfaCore, AlfaWin, AlfaRest and the Alfa-prefixed types, so this file lines up with them. A summary comment in one sibling part still says "TorlafenDeveoperMainForm" and could be tidied later.

For verification, a clean build of the whole solution is the main check, because any leftover Torlafen reference in this partial class is a compile error. Beyond that, a smoke test should open AlfaDeveloperMainForm and confirm three things: the form icon loads from resources without a MissingManifestResourceException, designToolBar1 shows its buttons, and the menu separator still appears at size 387 by 6 with the caption unchanged.